The hand-review screen opened from the end-of-game statistics cannot be trusted beyond its first page. Moving between hands and bookmarking a hand are never exercised, and the only end-to-end check plays a single hand, so there is nothing to step between. The step control and the bookmark toggle need to actually respond: stepping back should show the earlier hand with its own result, and bookmarking should confirm on screen and reach the web bookmark tool. The statistics and gold totals also need to stay right across more than one hand.

T14 starts a game against the bot, folds once, waits for SETTLEMENT, dismisses and reads the statistics. With one hand, UIReviewDetail shows "1/1", and there is no earlier hand to go back to. So the test never touches the step slider or the collect toggle. Those two controls depend on change callbacks that the prefab wires on top of the form's fields, and the placeholder probably lacks that wiring. I am adding a small component that hooks the callbacks the first time the form's instance is enabled. Its guard flag keeps a second enable from adding the delegates twice.

To get two hands, I set server.NextHandDelayMs to 100 so the next hand follows quickly. I fold the first hand and wait until Mgr.GetReviewCount() reaches 1. Then I wait for GST_Shuffle and for my turn in the second hand, where I am in the big blind. Before folding there, I raise NextHandDelayMs to 60000 so no third hand starts before I dismiss. Folding from the big blind raises a message box, probably asking whether to fold when I could check, so I tap MessageBoxOk. That is why I use a plain Tap after UntilMyTurn and not MyAction. Waiting for a review count of 2 makes sure the second hand is in the replay before settlement.

The expected numbers follow from the blinds of "10/20". I lose 10 from the small blind and 20 from the big blind. So lbTotalTimes becomes "2", the bot's result is "+30" and mine is "-30". Gold should settle at 10000 - 40 - 30. The shark and big-fish labels stay the same, because the bot still comes out ahead.

In the review detail, the opening page should be the latest hand, "2/2", with the bot's row showing "+20". Tapping OnClickBtnLeft should give "1/2" and "+10". Those asserts check that the slider's change callback really moves the hand shown. After that I tap tgCollect on hand 1 and wait for "收藏成功". Then I poll the collect list from TagDef.GetPokerRecordCollectUrl() for this player until it contains "第 1 手". That ties the bookmark to the correct hand index, not just to whatever page is open.

Edge cases: the bookmark goes out asynchronously, so the web check has to poll with Until and not assert once. The left step happens inside the UI with no network involved, so a direct assert after the tap is probably enough. Still, I should confirm the label updates within the same frame. If it does not, I need a Frames or Until there as well. The long next-hand delay must not leak into other tests. I should check whether the server fixture resets NextHandDelayMs between tests.